Across the tank kit's manager code, strings are split on a single separator in a roundabout way: a one-character string literal is indexed with [0] to get the char, then wrapped in extra parentheses. It works, but it is noisy and unidiomatic C#, and it is out of step with the cleanup going on in the demo and utility scripts. The manager's parsing of names, config text, body centers and upgrade values should use the plain, readable form. Behaviour must stay exactly as it is.

In the manager, GetGameObjectByName splits the name on '/', the config loader splits its text parameter into lines on '\n', the bodyCenter case splits "x,y,z" on ',', and the speed-upgrade loop splits each upgradeInfo.val entry on ','. Every one of them builds the separator by indexing a one-character string literal, such as ","[0], and wraps that in an extra pair of parentheses. The result is a single char, so these calls already resolve to Split with one char separator. I can write the char literal directly and nothing changes.

I'm using a char literal rather than the string overload of Split because the string overload changes which overload is picked, and on older frameworks it needs an options argument. The char keeps the exact semantics. Those semantics include some edge cases I am leaving alone. Empty pieces are still kept. A short bodyCenter string still throws when list[1] or list[2] is indexed, as its comment says. Config lines still keep any trailing carriage return. GetGameObjectByName still reads sa[1], which needs at least one '/' in the name.

The same pattern shows up in the tutorial and settings demo callbacks, the i18n loader and the upgrade-info loader, so those get the same rewrite and the splitting reads the same everywhere. Other scripts probably still use the old form and need a grep. There is nothing new to test. Any existing checks on config parsing, bodyCenter parsing and the upgrade factors should give identical results before and after.